Items added to the list end up with the wrong values in several fields. When an item is looked up by id and added, its category shows the third custom field instead of the real category. When rows are carried over from the grid, the unit-weight slot and the three custom fields come from the wrong columns: stock amount and earlier columns are used, and the third custom field is lost. Each field should come from its own source, so categories and custom fields stay correct in the resulting list.

The lookup by id runs a query that selects fifteen columns, from id through the category alias lb. But BomListBuilder.GetStrLst is called with 14, so the last column is probably never returned. The code then reads n[13] as the category, and n[13] is z3, the third custom field. That explains the swap. The fix is to ask for 15 columns and read the category from n[14]. I keep the query text as it is, because its column order already matches what the code expects.

The row-scan branch reads the grid row g by position. It uses g[9], rounded with the quantity precision XswSl, in the slot meant for the weight/dz value, and it passes g[10], g[11] and g[12] as the text fields. Going by how this grid is filled from the same column set, the weight sits at g[14] and the three custom fields at g[15], g[16] and g[17]. So I read DZL from g[14] with the same rounding, take S11, S12 and S13 from 15 to 17, and keep SLB last in the argument list. I still need to confirm the grid column order and the parameter order of the add call. That call keeps the same number of arguments, so a slip there would compile and quietly misplace data.

A rounding edge case: if g[14] is empty, Convert.ToDecimal throws, just as g[9] could before. I should check whether this grid can hold blanks in that column. For tests, I would add an item by id and assert that its category equals s04 and not s13. I would also scan a grid row with distinct values in every column and assert that weight and all three custom fields land in the right places.